Business objects from the BelriTo/ITEvent COM library can't be asked whether they carry unsaved changes, and that flag can't be set from managed code. Callers want a readable and writable IsDirty flag that behaves the same way on every business object class, so unsaved edits can be caught before discarding or refreshing.

Today the `_itBusinessObject` interface in BelriTo exposes Save, Delete and the other members up to DispId 1610809351. It has no dirty flag, even though the COM objects probably track one. Every coclass in ITEvent and BelriTo implements that interface through `extern` runtime-call stubs. So once the interface gains a member, every implementing class has to gain a matching stub, or the build breaks.

I'm adding `IsDirty` to the interface as a get/set bool with `[param: In]` on the setter. Its DispId is 1610809353, which has to be confirmed against the type library. In each class I'm using an explicit implementation, `BelriTo._itBusinessObject.IsDirty`, instead of a public virtual member. That keeps the class's public surface unchanged and avoids clashing with any class-level property of the same name. Callers reach the flag by casting to the interface. The accessors carry `MethodImplOptions.InternalCall` with `MethodCodeType.Runtime`, except in one ITEvent file whose stubs carry no `MethodImpl` attribute, where the accessors carry none either. I need to visit every class that implements the interface, including ones in other files. A test should set IsDirty through the interface on one object, read it back, and check that the value holds.